Several test classes each carry their own private copy of the reflection helper that reads a field by name, and of the helper that walks every nested control. The copies have drifted apart. Some search base types and some do not, and their error handling differs. One shared, consistent version should serve all of the test classes.

In this test class, Pole<T> looks the field up only on the runtime type via o.GetType().GetField with public, non-public and instance flags. A private field declared on a base class, such as the bsLista field of a list user control, is probably missed. When that happens, GetField returns null and the call ends in a NullReferenceException instead of a clear failure. Other classes walk BaseType, take a Form only, or look the field up only on the runtime type. Kontrolki is duplicated the same way. I am moving both helpers into Start as public static members. Pole there walks the base types with DeclaredOnly and throws MissingFieldException naming the type and the field.

Every class then imports Start through using static, so call sites such as Lista and Klik stay unchanged. Wszystkie remains because Wywolaj still uses it. In Start, Pole needs the System.Reflection using and Kontrolki needs the System.Collections.Generic one. A test should show that Pole finds a private field declared on a base class and that a missing field fails with MissingFieldException.